When a checkout is only partly declined, the error screen keeps just the declined items in the cart. But "Try Again" does not go back to ask for payment on what remains. The order total shown is also stale. Retrying should restart checkout for the remaining items at their new amount.

Right now, on a partial failure, the code runs on the UI thread and strips completed products, invoices and meal payments from the ticket list. It then sets State.Error with a message built from GetFundingResultDescription for each item and transitions to ErrorHandler. The CheckoutError has no AfterError, so after the user dismisses the error nothing returns them to the start of checkout. Nothing tells the rest of the app that the ticket list shrank, so any total derived from it probably stays at the old amount.

To fix this, I publish a TicketListUpdateMessage through the TinyMessenger hub right after the removals, inside the same UI-thread block. That way listeners see the list only once it is final. I also give the error an AfterError that transitions to StartHandler with the same State. I prefer this over jumping straight to payment methods because StartHandler probably recomputes State from the cart. Whether it actually recomputes Amount from the updated cart still needs a look. The test pins this down: after NextCommand on the error step, the mediator reaches PaymentMethods with Amount equal to 12.00 for the remaining shirt.